In the highlight rule dialog, picking a measure that is formatted as dates, switching to a gradient and ticking the begin value in its advanced settings fails with an error. Saving should work instead, and the rule's date bounds should start again from today.

When the measure's data type changes, the code resets the date editors in one chained assignment. That sets _deTo first, then _deFrom, then _deNullValue. The rule-update code casts _deFrom.EditValue to DateTime and, for a between condition, also casts _deTo.EditValue. Probably this routine runs from the editors' value-changed handlers. If it runs while one editor still holds a null or a non-date value, the cast throws. With the current order, _deTo changes while _deFrom may still hold no date.

I will put _deFrom first in the chain. Then whatever runs after _deTo changes already sees a date in _deFrom. For the upper bound I will compare against _deTo.DateTime rather than casting EditValue. That should give a usable value even when EditValue is empty, so the check no longer depends on the order at all. I will keep the cast on _deFrom, because ValueFrom needs a real date there.

A test should set a Quantity measure to date format, pick it in the rule, choose a gradient with the begin value on, and save. It should then assert that there are no errors and no dialogs left open, that the single rule has Quantity as its measure, that ValueFrom equals today's OLE Automation date, and that UseBeginValue is kept.